Two problems on the key-mapping screen. When a keyboard binding is chosen with Enter, that same Enter keypress is taken as the new key instead of waiting for the next one. When a controller binding is waiting and a keyboard key ends the wait, the binding is wiped to an empty value and shows "Incompatible Controller". Enter should never be captured, and a non-controller press should leave the existing controller binding unchanged.

In the keyboard capture coroutine in KeyMappingScreen, the two-step wait reads holdingDownKey, which OnGUI sets. The wait first loops until the key that chose the entry comes up, then waits for the next recorded KeyDown. But OnGUI records Enter later in the same frame, so on the first check holdingDownKey may still be false. The first loop then falls through, and Enter ends up as the new binding. I'll yield one WaitForEndOfFrame before the first loop so OnGUI has recorded the choosing key. The existing test uses a click with no key held, so it never hit this. It should hold Return across the click and release it a frame later, then check that W is still what gets stored.

For the controller wait, Input.anyKey also counts keyboard keys and mouse buttons. When no joystick button from 0 to 13 is down, GetAllInput(true) returns "" and ChangeKeyMapping stores it. I'll call ChangeKeyMapping only when the result is not empty, and still re-enable the button afterwards. Rejecting non-joystick input inside the wait loop would be another option, but that would leave the user stuck. The theory case for "Z" should now expect the default "joystick button 0" to stay, both in jumpButtonController and in PlayerPrefs, with the label "A".